When a project title (or any text value) contains a line break, saving the document as CSV and loading it back does not return the same document. The CSV writer quotes the value, but the reader works one physical line at a time, so a quoted value spanning lines gets split into broken rows. Multi-line values must survive a CSV save and load unchanged, including embedded quotes and commas. The round-trip test should also cover a title with a newline and leading spaces on the second line.

Right now the CSV loader reads with `sr.ReadLine().Trim()` and treats each line as one record. A quoted field that holds a newline ends at the first line break. Its first half becomes a short row, and the rest, starting with "  2行目", gets read as a new row of its own. The writer already escapes quotes by doubling them, and the existing test checks that "サンプル ""工程"", 1" lands in A_ODOC.csv. So the write side is probably fine, and the gap is in reading.

My plan is to join physical lines until the quotes balance. If splitting the line on '"' gives an even number of parts, the quote count is odd and a field is still open, so I append `Environment.NewLine` plus the next line. I stop at end of file so an unterminated quote can't loop forever. Doubled quotes add two to the count, so they don't upset the check. I trim only after joining. Trimming each piece would strip the leading spaces of the continuation line, and trimming the end of the first piece would eat part of the value. Rewriting this as a full character-level CSV parser would also work, but the field splitting that follows still needs a look, and line joining keeps the change small.

For the test I'm moving the title into one shared field, a value with quotes, a comma, `Environment.NewLine`, and an indented second line. Both the setup and `AssertSameAsSample` use it, so every format (kzd, csv, xml) round-trips the multi-line value. The CSV check should assert the raw file holds the quoted field with the real newline inside, so a writer that flattens or escapes the newline would be caught too.